The clan and combat response serializers no longer build. The shared error enums `JoinClanRequestError`, `LeaveClanRequestError` and `CombatEndError` have been redefined with new members that describe different failure reasons. Examples are `NotUnlockedClanCreation`, `ClanAlreadyFull`, `IsClanLeader` and `InvalidBattleOutcome`. The read and write code still refers to the old names, such as `NONE`, `CANT_JOIN`, `DATABASE_SAVE_ERROR` and `HACKING`. Bring these serializers in line with the current enums, so that every current error code can be sent and received and the server can report the real reason a join, leave or combat end failed.

The reader for `JoinClanRequestError` reads an int and switches on the literals 0 through 8. Each case assigns one named member, and any other number goes to `reader.ThrowEnumException`. `LeaveClanRequestError` has a writer and a reader over three members at 0, 1 and 2. The `CombatEndError` writer handles five members and sends everything else to `ProtoWriter.ThrowEnumException`. Every case names a member like `NONE`, `EXCEPTION`, `DATABASE_LOAD_ERROR` or `NOT_IN_COMBAT`, and none of these exist in the enums any more.

This is more than a casing change. The enums now list a different set of outcomes. `JoinClanRequestError` went from codes like `CANT_JOIN` and `COOLDOWN` to `NoValidClan`, `MemberInOtherClan`, `JoinRequirementFailed`, `WrongJoinType`, `AlreadyJoined` and `Exception`. Leave now has `IsNotInClan` and `IsClanLeader`. CombatEnd now has `InvalidBattleOutcome`, `AddLootFailed`, `InvalidVIPLevel` and `InvalidTemplate`. So I can't look for an old-to-new match by meaning. I need to take the new members in their declared order and give each one the slot at the same position.

I'm keeping the explicit per-member switch rather than collapsing it into a plain cast in each direction. A cast would let any integer through as an undefined enum value, and the current shape rejects unknown numbers and unknown enum values on purpose. There is one asymmetry to watch. The writers emit `(int)member`, but the readers match on hard-coded literals. Round-tripping only works if the new enums' underlying values really are 0 through 8 for Join, 0 through 2 for Leave, and so on, in the order I assign them. They are probably declared without explicit values, but I need to check each enum definition before relying on that.

The member counts need the same check. Join keeps nine slots, Leave three, and the CombatEnd writer five. If a redefined enum has more members than I list, the writer throws for the extras and the reader rejects their numbers. If it has fewer, the build fails again. There is also a wire-level consequence. A peer still running the old definitions would send 3 meaning a save error, and this code would now read it as `MemberInOtherClan`. That is only acceptable if client and server move together, which I believe they do, since both use this shared model.

The same realignment is needed in the neighbouring serializers. `ActivateClanPerkRequestError` now uses `None`, `NoClan`, `PerkNotAvailable` and `PerkAlreadyActive`. `FetchClanRequestError` moves from `Success`/`Error`/`ServerOffline` to `None`/`ClanNotFound`/`Exception`, and its writer's skip check has to compare against `None` so the reader's default still stands in for the zero value. `EditClanRequestError` gets new names at slots 1 onward. The `CombatEndError` reader, and any server or client code that constructs or branches on these enums, will also need updating. I'll let the compiler find those sites.

Tests should round-trip every member of each of these enums through write and read and get the same member back. They should feed each literal number to the readers and assert the expected member, and check that a number one past the last slot, or a negative one, throws. They should also cast an out-of-range int to each enum and confirm the writer throws. For `FetchClanRequestError`, a test should confirm that `None` writes nothing and still reads back as `None`.